When I switch the EQ page from one of the first five blocks to a later block, the link state is not refreshed. It keeps whatever the previous block had. The link display and offset should always match the block currently selected, whichever block that is.

In the block-switch handler, the code first rebinds LowCutSlider and the other controls to the new mBlock. It then calls SetLink only inside the `if (blk < 5)` branch, right after Reset15bandParam. The comment there already says the link offset must be applied after rebinding, because SetLink depends on the new mBlock. For blk of 5 or more, the code takes the other path, which shows mSubEqCtrl instead of mEqCtrl, and SetLink is never called. Whatever link state the last main block left behind stays in place.

I will move the call and its comment out of the branch, after the rebinding but before the split, so it runs for every block. I am not adding a second call in the else path, because one call placed before the split is simpler and cannot drift out of step with the other. Reset15bandParam runs after SetLink now. I still need to check that SetLink does not rely on anything Reset15bandParam sets up. I also need to check how SetLink behaves for blocks that have no link partner. A test should select a linked block, then a block at index 5 or higher, and check that the link state matches the new block.